The private class in the Chrome version lookup is named `Welcome`. That name is unclear and says nothing about the data it holds, which is a list of per-OS version entries from the Chrome version feed. I want it renamed to describe that content, so the helper is easier to read and maintain. Behaviour must stay exactly the same.

Today `GetChromeData` downloads JSON from `CHROME_VERSION_URL` with an `HttpClient` timeout of `TIMEOUT_SEC`. It deserializes the response into `List<Welcome>`. `Welcome` is a private nested class whose `Os` property maps to the JSON key "os", and its other properties probably describe the versions for each OS. "Welcome" reads like a generated placeholder. It tells a reader nothing about what one element of the array is, so I'm renaming it to `OsVersions`. It belongs to this one helper, so I'll keep it as a private nested class rather than moving it into its own file.

The class is private, so only references inside this class need updating: the return type of `GetChromeData`, the generic argument to `JsonConvert.DeserializeObject`, and probably whichever caller consumes the returned list. I'll search the containing class for any remaining `Welcome` references. Json.NET binds by the `JsonProperty` attribute names, not the class name, so deserialization is unaffected. A test only needs to pin down that a sample payload still deserializes with `Os` populated.